In the trend screen, clicking one of the trend rectangles in single view should open the gauge for that loop, but only when someone is logged on and no operator panel is locked. Right now the handlers test the privilege level against a name that does not match the privilege levels the rest of the GUI uses. So "nobody logged on" is not reliably recognised, and the code may not even build. The trend screen should use the same logged-off test as the synoptic and pumps screens.

Each rect handler in TrendView (rect1 through rect12, at least) opens a gauge on a left mouse-up. It raises GaugeEvnt with _plantUnit and the loop number stored in miTrendLoop for that rectangle. That happens only when three things are true: mbSingleView is True, CurrentPrivilegeLevel is not UserLevel.CLevel, and OITLocked is empty. A second check then requires the loop index to be from 0 to 31, that is, at least 0 and less than 32. The doc comment above the handlers describes this gate, and the gate itself is sound. What is wrong is the constant in the privilege test.

The shared PublicData module now defines the privilege levels in one place as USERLEVELS. ADMINSTRATOR is 0, TECHNICIAN is 10, OPERATOR is 20 and SUNDRYPERSN is 100, and 100 means nobody is logged on. CurrentPrivilegeLevel is an Integer that starts at USERLEVELS.SUNDRYPERSN. UserLevel.CLevel belongs to a different naming scheme. The other screens have the same problem with their own stale names: SynopticView uses clsValidation.UserLevelId.SERVICE and PumpsSummaryControl uses PrivilegeLevel.Off. Whether those old enums still exist anywhere, and what values they held, still needs a look. Either way, the comparison has to be made against the value the log-on code actually writes into CurrentPrivilegeLevel. Otherwise a logged-off user could open gauges, or a logged-on user could be blocked.

The fix is to compare against USERLEVELS.SUNDRYPERSN in every rect handler and keep the rest of each condition exactly as it is. I considered adding a small shared helper, something like "is someone logged on", and calling it from all twelve handlers. That would be tidier. But SynopticView and PumpsSummaryControl are being brought in line with the same inline comparison, and I would rather keep the screens uniform than add a new member for one file. I also considered folding the twelve near-identical handlers into one that reads the index from the sender. That is a refactor the task does not ask for, and it would risk the Handles wiring, so I leave it alone.

On the precedence of the condition: in VB, Not binds more loosely than =, so Not CurrentPrivilegeLevel = X means "not equal to X", as intended. The handlers use And rather than AndAlso, so all three operands are evaluated. They have no side effects, so that is harmless. CurrentPrivilegeLevel is an Integer and the enum is backed by Integer, so the comparison needs no cast. The index bounds and the event arguments stay exactly as they are.

Beyond the hunk, the file may hold more rect handlers past rect12, or other places that use UserLevel.CLevel. Those need a search so that nothing stale is left and the file compiles. The same goes for any remaining references to UserLevel elsewhere in the project.

A test should cover four cases:
- With single view on, OITLocked empty and a valid loop index, GaugeEvnt fires when CurrentPrivilegeLevel is 20 (operator) or 0 (administrator).
- GaugeEvnt does not fire at 100, the logged-off value.
- A non-empty OITLocked blocks the event at any level, as does mbSingleView being False.
- Loop indices of -1 and 32 never raise the event, while 0 and 31 do.